The platoon status code is hard to read because the types it depends on carry opaque names. The status enum is called `lg` and the injected battle-queue connection state is called `kd`. Anyone reading `PlatoonStatusNotifier`, or anything subscribing to its status event, has to look these up to understand what `lg.PlatoonQueued` or a `kd` dependency means. These types should have descriptive names that say what they represent, wherever they are referenced. Behaviour must stay exactly the same.

Right now `PlatoonStatusNotifier` exposes `Action<lg> PlatoonStatusChanged`, stores `currentStatus` as `lg`, and receives an injected `kd ConnectionSource`. `UpdateStatus` picks a value from the flags. It starts at `lg.Max` and keeps `Max` when solo. When not available it moves to `OfflinePlatoon` only if `anyInQueue`, and otherwise stays at `Max`. When available it becomes `PlatoonQueued` if `allInQueue`, else `PlatoonOnline`. The logic is fine. The problem is only that `lg` and `kd` tell a reader nothing, even though their members, such as `OfflinePlatoon`, clearly describe platoon status.

I'm renaming the types themselves: `lg` becomes `PlatoonStatus` and `kd` becomes `BattleQueueState`. I'm not adding `using` aliases in each file. Aliases would leave the opaque declarations in place and need repeating everywhere, while a real rename fixes every consumer for good. This file then switches all its references, including the `IgnoreStatus` default handler and the delegate construction in the constructor. Enum member names and the branch structure stay untouched, so the status transitions cannot change.

Other places have to follow. `PlatoonInvitePresenter` injects `kd ConnectionState`, which becomes `BattleQueueState`. Any other subscriber to `PlatoonStatusChanged` or user of these types probably needs the same update, and I'll search the project for the remaining references. Injection is type-based, so the binding for the connection state has to be registered under the renamed type as well. That needs a look. A test should pin down that `UpdateStatus` still yields `Max` for solo and for unavailable-with-nobody-queued, `OfflinePlatoon` for unavailable-with-someone-queued, `PlatoonQueued` when all are queued, and `PlatoonOnline` otherwise.